The deceleration coroutine in DragBoxBehaviour uses vague local names, `temp` and `valueTemp`, for the box's working local position and the per-step offset. Anyone reading or tuning the glide-after-release logic has to work out what each value holds. The names should say what they represent, and the drag and deceleration behaviour must stay exactly the same.

In `Deceleration`, the coroutine copies `transform.localPosition` into `temp` before the loop. Each step, for X and then Y, when that axis is allowed to decelerate and move, it computes `valueTemp` with `Interpolate.Linear` from `movement * timeFrame` toward 0. The interpolation fraction is the elapsed time times `decelFriction`. If `valueTemp` is not NaN, it is added to `temp`; either way, `temp` is written back to the transform. The logic reads fine, but the names hide meaning: `temp` is really the accumulated local position, and `valueTemp` is the displacement for this step. I'll rename them to `localPosition` and `increment`. They are purely local, so nothing outside this method changes.

I'm deliberately not restructuring anything else, such as merging the two per-axis blocks or hoisting the shared interpolation fraction. This should be a zero-behaviour change that is easy to review. The NaN guards, the order of writes to the transform, and the later bounds check all stay untouched. One thing to keep in mind is that `localPosition` as a local name sits right next to `transform.localPosition`. That is legal and reads clearly because the property is always qualified. A test, if any, only needs to confirm that a release with some velocity still glides the same distance and still respects `mayMoveOnX`/`mayMoveOnY`.